The objectives menu script keeps its panel's tween in a field named MoreCoinsMenuTweener. That name looks copied from the more-coins menu and says nothing about this screen. The completed-objectives menu script has the same leftover. Anyone reading either class could think it drives the coins menu. Each field should be named after the menu it animates, with no change in behaviour.

In ObjectivesMenuScript, the field MoreCoinsMenuTweener holds the UITweener taken from the menu's own gameObject in InitializeMenu. ShowMenu calls Toggle and then Play(isOpen) on it, and HideMenu calls Reset. The name is misleading, probably left from copying another menu class. I'll rename it to ObjectivesMenuTweener and update the assignment and the three uses. The field is private by default, so references outside this class should not break. Still, a quick search for MoreCoinsMenuTweener is worth doing. A Unity serialized field would lose its Inspector value on rename, but this one is private and not marked for serialization, and it is set from GetComponent anyway, so no data is lost.

ObjectivesCompletedMenuScript has the same leftover, so I'm renaming its field to ObjectivesCompletedMenuTweener in the same pass and keeping the names distinct per class. The real more-coins menu class should keep its own name, so I'll leave it alone. Nothing about behaviour changes: the same calls run in the same order in ShowMenu and HideMenu. There's no logic to test beyond checking that the project compiles and both menus still open and close with their animations.